When a table is exported to CSV, any cell whose text contains the chosen delimiter or a line break is written raw, so spreadsheet tools split it across extra columns or rows and the export becomes misaligned. Cells containing the delimiter or line breaks should be exported so that they open as a single cell with their text intact, including any embedded double quotes.

Right now the two data-row paths in this CSV writer build a string array per row, apply the text-case change through CvxUtilities.SetCellTextCase, and then write string.Join(csvDelimiter, row) straight to the streamWriter. Nothing escapes the cell contents. A description with a comma (or whatever the delimiter is configured as), or a multi-line note, breaks the column and row structure when the file is read back. I want a small static helper that quotes a cell only when it has to: when it contains the delimiter, a carriage return or a line feed. It wraps the cell in double quotes and doubles any inner quotes, following the usual CSV convention. Quoting every cell unconditionally would also work, but it changes the output for every existing export. Conditional quoting keeps ordinary files byte-identical.

Edge cases: null or empty cells are returned as they are, and an empty delimiter skips the delimiter check. A cell that holds a quote but no delimiter or line break stays unquoted, which is probably acceptable. I apply the helper with Select at both data-row write sites. The header, inline-notes and totals rows (addTotalsRowToCsvFile) still need a look for the same problem. A test should cover a cell with the delimiter, one with a newline, one with embedded quotes plus a delimiter, and a plain cell that stays unchanged.